The property-list classes are full of inline tracker references such as "//ITR#8197", "//ITR#8778" and "//ITR#7460". They sit on method signatures, call sites and in comments. They point at an external issue tracker, and a reader of the code cannot follow them. They add noise and tell nothing about why the code behaves as it does. I want these markers gone across the animation, bitmap and related property-list classes. Any explanatory text that sits next to a marker should stay. Behaviour must not change at all.

In this file the tracker tags appear in several places. One is on the SetEnableElement call for rotationAnimationGroup.RootElement inside SetRotationAndAngleEnable. Others are on the SetRotationAndAngleEnable and SetVisibilityVisible calls in the advanced-mode update block. There are also tags on the GetRotationEnable, GetAngleEnable and IsVisibilityVisible signatures, and inside the two virtual _OnObject methods. The numbers say nothing to anyone without tracker access. The real meaning is already carried by the prose around them: the note that OnSetEnableEvent must be enabled so child elements are set, and the note that Advanced mode may affect the hide tag. That prose is what I keep.

I am doing this as a pure comment cleanup, not a rewording pass. The comments next to the tags are terse and sometimes awkward, for example "does files with hidden tag for point type". I am still leaving that wording alone so the change stays trivially reviewable as behaviour-neutral. The one case that needs care is a tag that starts a comment, such as "//ITR#8197 Please see the note about OnSetEnable event inside the sub-class." There I drop only the tag and keep the sentence. Where a tag is the only thing after the code, as on GetRotationEnable() and GetAngleEnable(), I remove the whole trailing comment. I also drop the trailing space it leaves on IsVisibilityVisible.

The same tags are scattered through sibling classes in this namespace, so those files get the same treatment. They include IsUseVisibility, the stretchFitElement handlers and SetAlignmentEnable. They also include the standalone "//ITR#11097" lines above the Lock Aspect Ratio blocks. In those the "//{" brace marker underneath is kept, because it belongs to the region comments. The rest are IsPointup_Name, the OnRowSelected wiring and the delayElement handlers. In each case the descriptive remainder, like "bitmap on element can also write bit value now", survives. Before finishing I should grep the project for any remaining "ITR#" so the cleanup is complete rather than partial.

No test can meaningfully pin down a comment-only change. The check is that the project still compiles and that no statement, argument or event subscription differs. That includes the SetEnableElement arguments (GetRotationEnable(), true, true) and the order of SetRotationAndAngleEnable before SetVisibilityVisible. A quick diff ignoring comments should show nothing.